Conditional expressions that pick between the main-cash and terminal service implementations carry explicit interface casts that current C# no longer needs. The same goes for a few other casts. They clutter the code and trigger redundant-cast warnings. They should be removed without changing runtime behaviour.

When the kitchen service is initialised, ServiceInstance is set from a conditional on _mainCashService.IsMainCash. The MainCashKitchenService branch is wrapped in an explicit (IKitchenServiceInstance) cast. Older compilers needed that cast because the two branches have no common natural type. With target-typed conditional expressions, the declared type of ServiceInstance supplies the type, so the cast is noise. The same pattern appears in the custom-data, user and product-stocks services. There is also a similar redundant cast around discountCard.ConvertTo() and around the FrontEntities.TryGet<IReserveEntity> result.

Target typing only works when the destination has an explicit type. I need to confirm that ServiceInstance and the other targets are typed fields or locals, not var. For the two method-argument cases, removing the cast could in principle change which overload is picked, so those calls still need a look. A build with no new warnings, plus a check that each branch still yields the expected concrete type for IsMainCash true and false, should pin this down.